The filters in the image library size their processing ROI from only one of the two rectangles: sometimes the input, sometimes the output. If the output rectangle is smaller than the clipped input rectangle, or the reverse, the filter reads or writes outside the locked region. Each filter should process only the area that both rectangles cover.

In this filter I clip rectInput and rectOutput separately, each against its own image and the kernel's anchor and size. Then I build the IPP ROI from rectOutput.Width and rectOutput.Height alone. The comment beside the clipping assumes the output ROI will never exceed the clipped input, but nothing enforces that. If the output image is larger, or its rect sits where it clips less, the ROI goes past the locked input data. The border the kernel needs is then read from beyond the region the clipping guarantees. The fix is to take the component-wise minimum of the two clipped widths and heights, and to reword the comment to match.

I could instead shrink one of the rectangles before locking. I prefer to leave the locked rects as they are and only bound the ROI, because that is one line and keeps the lock semantics unchanged. The same one-sided sizing shows up in the blur, convolution, median and noise filters. In some of them the hand-written loops run over ImageData.Width and ImageData.Height, so those loops need to iterate over the same minimum size as well. Where a filter works in place, the input and output share one rectangle, so the minimum changes nothing there. A test should use mismatched input and output rects in both directions. It should check that only the overlapping area is written and that nothing outside the output rect changes.